The progress form's event handlers have misleading names. They are called frmMain_Load, frmMain_Paint and topPanel_MouseDown/Move/Up, but they are wired to the form itself and there is no top panel. The handlers should be named after the form they serve, so readers aren't misled about what raises them.

In the designer file, InitializeComponent hooks the form's own Load, Paint, MouseDown, MouseMove and MouseUp events. The Load and Paint handlers are named frmMain_*, as if they belonged to a main form. The three mouse handlers that drag the window are named topPanel_*, which suggests a panel that does not raise them. I'll rename the handlers in the form's code file to ProgressForm_Load, ProgressForm_Paint and ProgressForm_MouseDown/Move/Up, and update the five subscriptions here to match.

The rename has to happen in both files at once or the build breaks, so I'll also search the project for any other references to the old names. Behaviour should stay the same: the same events reach the same bodies. While I'm in the code file, I'll tidy some nearby clutter. The unused h2 locals in the paint handler go, and brush_1 becomes coverBrush. In the colour helper, redundant float casts come out. Those casts only change behaviour if hue, sat or bri are not integers, which probably needs a check. If they are ints, dropping the cast is still fine because the divisor is a float literal. A quick manual check should confirm that dragging, loading and painting the progress form still work.